When a user with access to more than one branch logs in, MainForm shows a branch picker. Today it reads the chosen branch by reaching into the picker's internal dropdown control. MainForm should get the selected branch from the picker itself, so the picker's layout can change without breaking login. Only the branch may change; the session's till name and ID must stay as they are.

When `oSession.CantSucursales` is above 1, MainForm builds `SeleccionarSucursal` with `WinAppSession.pAppSession.UsuarioID` and shows it through `DialogHelper.ShowFlyoutDialog`. On OK it copies `SucursalID` and `NombreSucursal` from `oSeleccionarSucursal.dropdownSucursales`. That ties MainForm to the name and type of a designer field inside the picker. The picker is being replaced by `BranchPickerControl`, which offers `SelectedBranch` as its result. So the call site has to switch to the new type and read both values from `SelectedBranch`.

I keep the rest as it is. Only the branch fields are overwritten, the till name and ID are not touched, and `bContinuar` is set the same way. Still to check: whether `SelectedBranch` can be null on OK when nothing was picked, and whether any other callers use the old `SeleccionarSucursal`. A test should confirm that on OK the session gets the chosen branch's ID and name, the till fields stay unchanged, and cancelling leaves the session unchanged.